Hob tolerances and the rule that an internal gear cannot be cut by a hob have no test coverage. With tolerances switched on, the maximum-material, minimum-material and highest-start-of-active-profile tool shapes should each move by half of the addendum and normal-thickness tolerance bands, each in its own direction. A hob should be accepted for an external wheel and rejected once that wheel is made internal. A test should fix this behaviour so later changes cannot quietly break it.

The existing hob test only checks that the hob's reference diameter sits one addendum inside its tip. Nothing checks how the hob (VYD) builds its toleranced shapes, or whether FAJT flags an internal wheel. From reading the hob code, I expect three things. When tolerances are off (QNV false), MNV should return the very same object as the nominal FPV. When QNV is on with AddendumTolerance and NormalThicknessTolerance set, each derived shape should be offset by half the band. MNV gets a longer addendum and a thicker tooth. UNV gets a shorter addendum and a thinner tooth. RNV combines the short addendum with the thick tooth, which gives the highest start of active profile. I still need to confirm the half-band convention and the sign choices against the implementation before I encode them.

I add a test in the same class rather than a separate fixture, because it reuses Iso6336RatingTests.Example() and the pinion's hob set up through JQET(true). I use Assert.Same for the untoleranced case so it pins down object identity, not just equal values. I pick distinct tolerances (1e-4 for the addendum, 4e-5 for the thickness) so that swapping the addendum and thickness offsets would fail. I compare to 12 decimals because these are sub-millimetre values in metres. For the internal-gear rule, I call FAJT on the second gear. EHGT should be false while the gear is external and true after QBO is set to Internal, so the test catches both a missing check and an over-eager one.